The system settings model cannot yet describe several options that the controller configuration needs to carry. These include the peak-cut condition and the peak measurement method for TR wiring, the multi-tenant unit charge target, whether prohibit requests and the Who-Has service are used, and a few on/off display switches. Report types also lack the required-file and monthly (conveyor) kinds, and the server and system type lists are missing several newer products, such as BACnet, CT, chiller and Tridium Niagara. These values need to be stored, edited and copied like the existing settings.

In this shared enum file, each setting gets its own small enum, mostly with a short Japanese doc comment, and the file runs roughly in alphabetical order. ReportType stops at None, Daily and Monthly. ServerTypes ends at TouchScreenTypeCT128 = 16. SystemTypes ends at WifiControl = 70, and every member carries a VALRIVIA.Framework.Attribute.Value string. The SystemSetting entity is gaining typed properties: PowerPeakcutCondition, PowerPeakcutMeasurement, CalcTargetMultiTenantSetting, ProhibitRequest, WhohasService, DisplayOfSettingGridConnectedDefrost and EnergymonitorUnitgraphExtendDisplaySetting. Each one needs an enum type and a default member to initialise from, and none of those types exist yet.

For each of these I'm adding a dedicated enum and not reusing Permissions, even though Permissions already has NotAllowed = 0 and Allowed = 1. The entity does keep Permissions for the plain "allowed" flags such as AllowedDualSetPointSetting and AllowedReliabilityProperty. But ProhibitRequest and WhohasService describe "use or don't use" a specific feature, and giving each its own type makes the property self-describing and lets it grow later without touching Permissions. I'm making ProhibitRequestTypes and WhohasService deliberately the same shape as Permissions, with NotAllowed = 0 and Allowed = 1, so the values read the same way. ViewSetting and Visibility both get NotDisplay = 0 and Display = 1, matching DisplayScope in the other enum file. MultiTenantUnitChargeType and PowerMeasurementType get only None = 0 for now, because the entity only needs a default. Their real members can be appended later without disturbing stored zeros.

All additions are appended and no existing number moves. ReportType continues with Required = 3 and MonthlyConveyor = 4. ServerTypes continues from 17 with BACnet, CT, CTServer, CTDatabase, Chiller, CommonController, MonitorServer, TE5000 and BacnetWebview, ending at 25. SystemTypes jumps to 100 and runs to 121, which keeps the new product block apart from the older ones up to 70. Each new SystemTypes member gets a Value attribute whose string equals its name, following the existing pattern. I'm keeping SOLVIMEX_TCSACTUS13 and SOLVIMEX_TSC_ACTUS13 as two separate members with distinct names and values. They look similar, but they are not the same entry, and merging them would change meaning.

There are a few edge cases. A public enum named Visibility can collide with System.Windows.Visibility in any WPF project that imports both namespaces, so I still need to check for ambiguous references in UI code. The entity property WhohasService has the same name as its type. VB accepts that, but it's worth confirming the designer and serializers don't trip on it. Settings are probably persisted as enum names or numbers, so files written before this change will simply get the defaults for the new properties. That works because every default member has value 0.

Beyond this file, the SystemSetting clone has to assign every new property. Otherwise copies silently revert to defaults, and its doc comment is being updated to promise a full copy. Any Select Case over ReportType, ServerTypes or SystemTypes probably needs a look so that the new members aren't dropped into an Else branch that treats them as unknown. The settings grid that narrows CentralIDType choices when prohibit requests are allowed also depends on ProhibitRequestTypes.Allowed.

Tests should pin the numeric value of every new member, since those numbers are the persisted contract. They should check that each new SystemTypes Value attribute resolves to its expected string. They should also check that a SystemSetting with non-default values for the new properties survives both Clone and an XML round trip unchanged, and that a freshly constructed instance has the documented defaults.